The sim-data tests share global state in one collection. A UDP forwarding test fails when an earlier test has already set the receive port for its sim, because it requires the port call to report success. The tests should pass whatever order they run in.

The F1 2022 forwarding test picks a free port and then asserts that GlobalData.SetUDPReceivePort(Sim_ID.F1_2022, port) returns PortResult.Success. GlobalData is process-wide, and the sim-data tests share a collection, so whether this call finds the port already set probably depends on test order. The FMS reader test and the new Grid 2 reader test each set their own port. When the setting is already in place, the call probably returns PortResult.AlreadySet. That does not mean the port is unusable, so treating it as a failure is wrong.

I'll accept either Success or AlreadySet through Assert.Contains, matching the assertion the FMS and Grid 2 tests now use. That is better than resetting GlobalData between tests, which would spread setup into every test. The other results still fail the test. The rest of the test stays the same: forwarding setup, SimRunning, and the tool listener. The test should pin that forwarded packets arrive whether or not the port was set beforehand.